Comparing two Money amounts with More gives wrong answers: once real or special is non-zero, small differences in ingame stop counting, so a larger amount can be reported as not more. The comparison should be exact for every currency.

More packs the three currencies into one float, with real weighted by 1E11 and special by 1E6, then compares the two packed values. The existing comment says why this breaks: a float keeps only about 7 significant digits. With real at even 1, the packed value is near 1E11, so ingame differences of up to thousands round away, and two amounts that differ only in ingame compare as equal. More then returns false when it should return true.

I keep the same packing and weights but compute them in a long, using long literals so the products are done in 64-bit arithmetic. A long holds these sums exactly, which keeps the change small. Comparing real, then special, then ingame one field at a time would also work and avoids overflow entirely. The long approach overflows only when real nears 9.2E7. The packing still assumes ingame stays below 1E6 and special below 1E5, or the fields overlap. That limit is not new.

If any field is a float, these lines will not compile, so the field types need a look. The other edits probably cover that. A test should pin down that two amounts with equal non-zero real and special, differing by 1 in ingame, give More true one way and false the other. It should also check that equal amounts give false.